The main window's Adjustments toolbar is always hidden, so users cannot reach the site pages that their session's tab list offers. It should show one button per viewable tab, labelled with the tab's name. Clicking a button should open that page in a window titled with the same name, and its pop-ups should open the same way. When no tab can be viewed, the toolbar should stay hidden.

Right now the main form's toolbar setup builds the Orders strip and then sets AdjustmentsToolStrip.Visible to False without any condition. The bridge trader already exposes TabURL per id, and app.CanViewTab tells whether a tab has a URL. Nothing gives me the tab names, though. So I add TabNames to the IBridgeTrader interface and implement it in CBridgeTrader. It reads m_xmlTabs for every node carrying the id attribute and keeps the name attribute under a new BTRTabName constant. Ids that do not parse are skipped. Before sign-in m_xmlTabs is Nothing, so the result is an empty dictionary. I chose a dictionary keyed by id because it matches TabURL's lookup by id. One catch: a repeated id overwrites the earlier name. Another: Dictionary ordering only follows insertion as long as nothing has been removed, which holds here.

In the form I loop over TabNames and add a ToolStripButton for each tab that CanViewTab accepts. The loop variables go into locals before the lambda captures them. The strip's visibility then depends on whether it ended up with any items. I put opening the page in a small OpenBTPage helper: it creates PTFormBTPages, sets tab_id and Text, and opens it through OpenWindow with PTWorkspaceWinBTPages. Pop-ups probably inherit that form's handling, which still needs a look. A test should check that the strip stays hidden with no session or no viewable tabs. It should also check that the buttons appear in tab-list order with the right titles, and that a click opens a page with that tab_id.